Several UI tests cram two unrelated scenarios into a single method. One test checks tab navigation and scroll animation, then logs out and checks that the Friends tab goes to registration. Another resumes a saved game, then restarts and checks discarding it. When such a test fails, the name does not say which scenario broke. A failure in the first half also hides whether the second half works. I want each scenario in its own test with a name that says what it checks. The tab test should also confirm the Discovery tab is visible right after login.

Right now `TabsFlipPagesAndScrollsOpenAndCloseAndLoggedOutAccountGoesToRegistration` starts a fresh data directory, continues, and asserts `PM.IsLoggedIn`. It then clicks through the Help tab, the field guide and the local scroll back button. After that it calls `PM.Logout()` and checks that clicking FriendsTab shows `RegistrationPage/RightPage`. `ASavedGameIsResumedOrDiscardedFromTheAlert` does something similar. It resumes a saved game into PlaySpace and checks `Phase.FOOD_CARD`, then calls `Start(data)` again on the same data and walks the discard path through the YesNoAlert No button. The logout path only runs if the earlier scroll assertions pass. The discard path depends on the second `Start` fully resetting whatever the resume left behind, and I would rather not rely on that.

I'll split each method at the seam. The first part keeps the tab and scroll steps and gets the shorter name `TabsFlipPagesAndScrollsOpenAndClose`. I'll also add an early check that `Tabs/DiscoveryTab` is shown once we're logged in, so the starting state is pinned down before any clicks. The logout scenario becomes `LoggedOutTheFriendsTabOpensTheRegistrationPage`. It needs its own `Start(NewDataDirectory())` and `Continue()` before `PM.Logout()`, because it can no longer inherit state from the first half. The saved-game test becomes `ASavedGameIsResumedFromTheAlert`. The discard path moves to `DiscardingTheSavedGameClearsItAndOpensQuickPlay`, which calls `DataWithASavedGame()` itself rather than reusing the resumed data directory. That means the discard run never sees a save that a previous run has already loaded.

I could keep the combined methods and just add comments, but that does nothing for failure isolation. Making the combined tests more robust with resets between halves is also possible. It adds code while leaving the names misleading. Separate `[Fact]`s cost one extra start-up each, and that is acceptable.

There is also a small change in `PlayStartsAQuickGameWithTheRostersAIsAndTheAlias`. I'm switching the alias from "Ada" to "Bea" in both the setup and the expected player list. This probably makes sure the assertion really reflects the alias set in this test rather than some default or leftover value, though I still need to check where "Ada" might come from elsewhere. The two values have to stay in sync, or the test fails for the wrong reason.

Each new test should pin down one outcome. Logged in, the Discovery tab shows and the tabs and scrolls behave. Logged out, the Friends tab opens the registration page. Accepting the alert resumes into PlaySpace at the food-card phase. Declining it clears `PM.HasSavedGame` and goes on to quick play.